The game-over achievement checks in PlayerController are hard to read and risky to touch. The locals have names like list2, list3, list4, flag through flag5, item through item6, num, instance and @string, so it takes careful tracing to tell which list holds upgrades and which holds owned streakers, or what each flag tests. The comments also refer to some of these names. I'd like the locals renamed to say what they hold and the comments updated to match, with no change at all to which achievements fire or when.

The method walks the store product list twice. The first pass collects every UpgradeItem. The second sorts owned products by subCategory into a Mounts list and a Streakers list. It then runs a series of boolean sweeps over the upgrades and count checks on the owned streakers, reports achievements, and pushes each displayOrder into list. Later it writes a per-streaker "5000m" key, computes a spin delta against the saved "totalSpins", and prints the collected indices. A separate NTP block in the same class reads "bucksTimer" into a local called @string. None of this is wrong as logic. The problem is that every local is anonymous, and the existing comments already have to explain what flag5 and num mean.

The fix is a rename only. list2, list3 and list4 become upgrades, ownedMounts and ownedStreakers, and instance becomes inventory. The flags get names that describe the check each one actually performs: allPowerupsBought, allPowerupsAtRank6, anyMountUpgradeAt3, allMountUpgradesAt3 and eachStreakerRan5000m. num becomes newSpins, item6 becomes index, and @string becomes savedTimer. I name each flag after its condition rather than after the achievement key it gates. In a couple of places the key and the condition do not line up: storeBuy2Mounts is gated on a single non-Powerups upgrade count, and storeBuy8Streakers fires at 7. A name built from the condition keeps that gap visible to the next reader instead of hiding it. Whether those thresholds are right is a separate question and does not belong in a pure rename.

I could also fold the four sweeps over upgrades into one pass, or pull helpers out. But that changes the structure of code whose behaviour I want to keep byte-for-byte. A rename can be checked by eye, and a restructure cannot. I keep the loops as they are and reuse one loop variable name, upgrade, in each sweep and product in both product passes. This is legal in C# because each foreach variable is scoped to its own loop.

A few things need checking before I commit. Renaming the local instance to inventory must catch every use, including the GetCurrentlyEquipped calls in the game-mode checks and the "5000m" key write. If PlayerController already has a field or property named inventory, index or upgrades, the new local would shadow it. That compiles, but it would be confusing, so I need to check the class. The outer list that collects display orders keeps its name, because it is declared above this section. ownedMounts is probably only filled and never read further on, and I will check that rather than assume it. The comments that mention flag5 and num have to be rewritten with the new names so they stay accurate.

No strings change. The achievement codes, the "5000m" suffix, the "totalSpins" and "bucksTimer" keys, and the printed messages all stay exactly as they are, so saved player data and reporting are unaffected.

A test should pin down that results are unchanged. For a fixed inventory, for example some Powerups upgrades at counts of 0, 1 and 6, and a mix of owned streakers around the 2, 4 and 7 boundaries, the same set of achievement codes should be reported and the same displayOrder indices collected. The spin delta should add only when it is positive. A clean compile with no new shadowing warnings is the other check I want.